On Mono, Form21 fails when it tries to close itself because of an error found while it loads. Under .NET the dialog just shuts. Wanted: when KzFehler or C1.KzFehler is set, Form21 still closes on its own under Mono, without an error, so the automated tests can run there.

At the end of its Load handler, Form21 calls Close() directly when KzFehler or C1.KzFehler is set. The comment there notes that P01 can set these flags. Mono cannot close a form from inside that form's own Load. The fix is to post the close with BeginInvoke and a MethodInvoker around Close, so it runs once Load has returned. Clearing the flags or hiding the form would change what the user gets, so I don't want either. I'll update the comment there to give the Mono reason.

There is a second direct Close() further down, in the branch that greys out Button2, disables it and sets its cursor to No before Exit Sub. That branch probably also runs during Load, so I'm removing that Close and leaving the deferred one at the end of Load as the single exit. This depends on that branch setting one of the two flags. I still need to confirm it does, or the dialog would now stay open. A test driven through the Dialoge helper should check that Form21 opened with an error closes on its own under Mono and that no exception reaches the test.